In the monitor grid, a group of POS lanes gives no sign that any of its lanes is waiting for a control, so a closed or scrolled group can hide a lane that needs attention. Each group should show how many of its lanes await a control. That count needs to stay current as lanes change, and lists bound to the group should refresh when its lanes are updated in place.

PosUnitGroup wraps a List of PosUnitRow under a key. It starts open and exposes a flag icon, but it carries nothing about the state of its lanes. The group header therefore cannot tell the operator that a lane inside it waits for a control. Also, when the grid changes the rows inside List without replacing it, bound views have no way of learning about it.

I plan a stored AwaitingControlCount with a private setter, plus a HasAwaitingControl derived from it. A refresh method counts rows whose Status is PosUnitStatus.AwaitingControl and raises change notifications for both properties. I am not computing this on every read, because a row's Status can change without the group knowing, so nothing would notify the binding. The caller, probably the grid page model, should call the refresh after handling new requests or statuses; that still needs a look. I am also adding InvokeCollectionChanged, which raises a Reset and a List property change so in-place edits reach the view. A test should check that the count matches the AwaitingControl rows after a refresh and that HasAwaitingControl flips at zero.